The validation code in the Quadconverter namespace uses unclear local names. The result flag in the parameterless Validate() is just "b", and the exception caught while loading an XML file is "E", which reads like a type name. These names should be made readable and consistent with the naming used elsewhere in the codebase. Behaviour, log messages and return values must stay exactly as they are.

Right now Validate() sets a local bool "b" to false, logs "START Validation", and calls the seven-collection overload. It flips "b" to true and logs "Validation OK" only when that overload passes. Otherwise it logs "Validation FAILED". The name tells a reader nothing, even though the comment above it explains its meaning. I'll rename it to isValid. Then the comment and the return statement agree without any extra explanation. In the XML loading block, the catch variable "E" looks like a type or generic parameter. Other catch blocks in the project, such as the browser code's final catch (Exception ex), use "ex", so I'll use that here too.

This is a rename only. The German error text, the Fatal error type, the "kfxmlval" code, the item type and the "return false" path all stay untouched. The only risk is a missed reference, and since each name is local to a single method, the compiler will report any I miss. Nothing outside these methods can depend on these names. There is no logic to test: the existing validation behaviour and log output should stay exactly the same, so any test only needs to confirm nothing changed.